The hero-fragment panel finds today's daily gift shop entry with a hard-coded 400 offset for the gift type. If the gift item type value ever changes, this lookup silently stops matching. The lookup should follow the gift item type definition, and redundant casts on the fragment id comparisons should go.

Right now the panel reads the login day, folds it into 1–7 and builds the shop type as 400 plus that day. It then scans shopDatas for an entry of that type whose Gift1Type is 2 and whose Gift1ExtraData matches fragmentId. The 400 is a bare literal standing in for the gift item type, so the two can drift apart. I'll derive the base from (int)Item_Type.Gift. Before that I have to confirm that Item_Type.Gift really is 400 in the enum, or today's matching changes. A test for login days 1 and 7, and a later day that wraps (for example day 8 mapping back to 1), should show hasCrystailShop set exactly as before.

While here, I'll drop the (int) casts on fragmentId in the shop check and in the SlotDatas filter (Type 2, ExtraData). That is only safe if fragmentId is already an int or compares to int without a cast. I still need to check its declared type, since an enum would stop compiling without the cast. Nothing else in the matching logic changes.